The wrappers around the uxtheme text calls, DrawThemeTextExApi and GetThemeTextExtentApi, take their text flags as a signed int. The themed-text code now builds its flags as unsigned values. Each caller therefore has to convert to int before it can call the wrappers, and the managed signatures do not match the native ones, which take an unsigned DWORD for the flags. The wrappers and their native declarations should accept unsigned flags, so callers can pass them straight through. Behaviour should not change on Windows or elsewhere.

Today DrawThemeTextExApi and GetThemeTextExtentApi take an int flags argument. On Windows they forward it to the private uxtheme imports DrawThemeTextEx and GetThemeTextExtent, which are also declared with int. When IsWin32Available is false they return E_FAIL, unchecked((int)0x80004005). GetThemeTextExtentApi first sets extentRect to a new RECT. The native dwTextFlags parameter is a DWORD. The themed-text declarations that change alongside this one define the DT_ values as a uint-backed flags enum. So every call site would need an int cast, and unchecked code would be needed for any value with the high bit set.

I'll change the flags parameter to uint in both wrappers and both DllImport declarations together. Both types are 32 bits wide, so the bits that reach uxtheme are the same and marshaling is unaffected. I considered keeping int and casting at each caller, but that spreads conversions around and leaves the declaration out of step with the native API. I also considered having the wrappers take the enum type itself. That would tie this general interop layer to a type nested in the XPThemes declarations, so a plain uint seems the cleaner boundary. The return type stays int, because it carries an HRESULT, and the off-Windows E_FAIL path stays as it is.

Other callers of these wrappers still need a look. C# has no implicit conversion from an int variable to uint, so any existing caller that passes a computed int will stop compiling and needs a cast or a uint value. Non-negative constant ints still convert implicitly. A test should check two things. When Win32 is unavailable, both wrappers still return 0x80004005 and GetThemeTextExtentApi hands back a zeroed rectangle. On Windows, a combination of flags such as DT_CENTER with DT_END_ELLIPSIS passes through and measures the same as it did with int.